The user-screen tests do not confirm that a head assessor can still change an assessor's password and delete that assessor, now that those admin actions refuse accounts ranked above the signed-in user. They also never check that a newly created username is reported as existing. The tests should cover both, so that a rule that is too strict gets caught.

The controller's ChangePassword, UpdateUser and Delete actions now load the target user and return Forbid when it is missing or its Level is below the signed-in user's "level" claim. A lower number means a higher rank. The existing head-assessor test signs in at level 2, lists an assessor, and checks that another level-2 user keeps Level 2. Nothing yet exercises the allowed path through the new guard. A check that is inverted or that fails to parse the claim would block this change, and the tests would not notice.

At the end of that test I take the assessor's Id and post to /Assessment/ChangePassword with a matching password and confirmation. Then I check through IUserService.ValidateUserCredentialsAsync that the new password logs in. Next I post to /Assessment/Delete and assert that GetUserAsync returns null. The Delete form field is named "useriId"; the name is unclear, but the action binds that parameter, so the test must use it. In the creation test I also assert UsernameExists. That method is probably only on the concrete MBFHIRepository, so the test casts to it rather than widening the interface.